The class behind the cabinet form's GPS and address lookup has the unclear name `ab`. Nothing in the name tells a reader that its error message and position reading belong to the GPS. It should get a name that says what it is, with behaviour unchanged.

The class that starts the location service, reads the position and asks for reverse geocoding is called `ab`. Its `msg_ERROR` ("GPS nicht verfügbar") is checked from several places. `box_script` compares `info_KVS_Strasse` and `info_KVS_Ort` against it before it offers `dialog_next`. It also holds a `__gps` field of that type and builds it in its setup code. The mobile_jobs test asserts that the Ort and Straße fields show `ab.msg_ERROR` after clicking GPS. I am renaming the class to `gps`. The field is already called `__gps`, so the new name fits its use. I move the file to match the class name.

Every reference has to follow: the field type, the constructor call, the comparisons in the next-button condition and the two assertions in this test. The test itself stays the same apart from the name. It still pins down that a failed GPS fills both fields with the error text and keeps `dialog_next` hidden. It still needs a check for any other users of `ab` in the project.